In the homebase menu's button layout loop, the counter that sets each button's vertical position has a generic name. The name does not say that it is the row index the y coordinate comes from. The loop should read clearly, with no change to where buttons are placed.

The loop walks htButton and skips entries whose ID is 0 without leaving a gap. For each kept button it computes y as Y_MENU + (H_MENU + OFFSET_Y) times a counter. The counter goes up by one only after a button is created, so it already counts the rows actually placed. Its name, num, hides that. The comment's example of the second button at 210 only reads naturally when the multiplier is clearly a row. Renaming it to nRow follows the n-prefix style already used nearby (nFsW, nInitID).

This is purely a local rename. I will keep the initialization at 0, the increment position after GVWndComBtn.CreateFunc, and the skip logic exactly as they are. That way placement, including the no-gap behavior for ID 0, stays identical. The variable is local, so nothing else needs to change. Any layout check would still expect the first button at Y_MENU and the next one H_MENU + OFFSET_Y lower.